In the certificate query view, the handler that fills the screen from a `Response_Wszm` keeps the returned lines in a local variable whose name says "request" list, though the data is the server's response. Anyone reading or changing the header labels, the filler-name lookup, the row building or the total has to stop and work out that this is response data. The name should say what the variable holds, so the code reads correctly. What the screen shows, and how it behaves with any response, must stay exactly as it is now.

Right now, when a `Response_Wszm` comes back with a non-empty `resList`, the handler copies that list into a local called `reqList`. Everything after that reads from it. The taxpayer number, tax office, name and fill date labels come from the first element. The filler name comes either from a `swryList.Find` on `reqList[0].tpr` or straight from `tpr`, depending on `Dyfs`. The loop builds one `UC_Row` per element and adds each `sjse` into `jehj`, which is then converted to Chinese money text.

The code works; the problem is the name. `reqList` points a reader toward the request, while the value is assigned from `_repsonse.resList` on the very line that declares it. With many uses packed into long `SetData` calls, that mismatch keeps tripping readers up. The plain fix is to call the local `resList`, matching the property it comes from.

I could also drop the local and write `_repsonse.resList[i]` everywhere, but that makes the already long `SetData` lines worse and repeats a member access for no gain. Keeping a short local with the right name is better. The `_repsonse` spelling is odd too, but renaming that is a separate cleanup, so I leave it alone and change only the one local, to keep the edit easy to review.

Since this is a local declared inside the `if` block, every use sits in that block. That covers the header assignments, both branches of the `Dyfs == "1"` filler-name logic, the lambda passed to `swryList.Find`, and both the first-row and later-row branches in the loop, each with its `Dyfs` split and its `jehj` addition. All of these have to change together, or the build fails on an unknown name. The lambda captures the local the same way it did before, so its meaning doesn't change. One thing still needs a look: whether the class or an enclosing scope already has a member or variable named `resList`. An enclosing local with that name would be a compile error. A field with that name would be quietly hidden by the new local inside this block, which is harmless here, but I want to be sure nothing in the block was meant to reach such a field.

Nothing else depends on the name. It isn't exposed, bound in XAML, or passed anywhere by name. The comments in the block talk about "lines" and "the first line", not the variable, so they can stay as they are. The parsing calls, the index bounds (`i < resList.Count`), the first-element header logic and the summing stay exactly the same, so behavior for empty tax-name columns, null `Find` results and parse failures caught further down stays the same too.

For a test, the point is that nothing visible moves. Feed the view a sample response with several lines, once with `Dyfs` set to "1" and once with another value. Check that the header labels, the filler name, the number of rows in `wp_panel`, each row's item name, period, date and amount, and the Chinese money total all come out the same as before. With `Dyfs` set to "1", a response whose `tpr` matches no `swry_dm` should still leave the filler label empty.